The internal method on BeldenixPlacement that swaps in a substitute texture, or restores the placement's content picture when given null, has an unreadable name. Callers in the placement and in Beldenix can't tell what it does, which makes the code hard to maintain. Give it a descriptive name.

The placement class has an internal method named _57fdf9f_749 that takes a Texture. Its doc comment says it shows the given texture instead of the placement's own. Passing null shows the ad content's picture, or the placement's own picture again when there is no content. The placement calls it with null in three places: when the placement is removed, when a content resource arrives and contentTexture is set, and when the resource is cleared. Beldenix calls it with a real texture while looping over AllPlacements, skipping placements that IsRenderingBlocked reports as blocked when respectExisting is set. The method works; the name is the only problem, because a reader at any call site has to open the body to see what happens.

I'm renaming it to OverrideTexture, which matches the doc comment, and keeping it internal with the same signature so behaviour stays the same. I'll update all four call sites together, including the one in Beldenix. I should also search the rest of the project for other references, such as reflection by name or string lookups, that a compiler-driven rename would miss. Since nothing behaves differently, the existing build and tests should cover this. A test might still pin down that passing null restores the content texture.